The House script, like several sibling scripts, uses clunky C# idioms: locals initialised with redundant default(float), and manual while loops over arrays that increment a counter at the end. I want these made idiomatic and easier to read, with game behaviour left exactly as it is.

In House, both branches of the population update declare `float ratio = default(float);`. That initialiser tells the reader nothing. Dropping it is fine as long as the compiler's definite-assignment check still passes, and if any path reads `ratio` before assigning it, the build fails and I'll see it. The AOE damage block walks `hitColliders` with `int i = 0; int cnt = ...; while (i < cnt)` and increments `++i` at the bottom. That trailing increment is easy to lose. Nothing in the body skips ahead or continues early, so a plain for loop over `hitColliders.Length` visits the same indices in the same order.

I'm applying the same cleanup in HouseController, HouseGenerator, the healthbar scripts and MoneyController so the codebase reads consistently. Serialized public fields keep their defaults without explicit initialisers. No behaviour should change. A quick play check should confirm that AOE damage still hits every nearby House each frame.